The form-launch test helper can stall when the test action, such as pressing F8 to aggregate and write a CSV, raises a message box or dialog: nothing answers it while the action is still running. Prompts need answering throughout, so these new aggregate and CSV tests finish.

Today fnc画面起動 drives everything from one 100 ms timer. Its Tick handler first calls subメッセージ応答 and then, once gFrmプリント範囲 is visible, sets blnDone and runs subAction synchronously inside that same Tick. While subAction runs, which for the new tests means typing a date, pressing F8 several times and finally F1, that handler has not returned. Any message box or modal window opened on the way, probably the aggregate step or a confirmation, waits for an answer that only the running handler would give. Whether Windows Forms would re-enter the same Tick from the nested loop is not something I want the tests to depend on.

So I give the answering its own timer: tmrMsg, also at 100 ms, has only subメッセージ応答 as its Tick handler and is started before tmr, both in the same Using. tmr keeps only the visibility check and the one-time subAction call, with blnDone still guarding against a second run. A test should check that a multi-key action with F8 presses ends and the CSV is written before the 120-second limit.